The test that checks the built-in dictionary is offered on open and that new translations are added to it repeats the same save sequence twice: set up the save-file dialog and the "new word translations" reply, click save, then wait until the built-in dictionary file holds the new entry. The copies differ only in file name and expected entry, which makes the test harder to read and easy to let drift. I want one shared save step, with the test's checks and behaviour unchanged.

Right now the test builds two replies up front, `builtIn` for the "自带字典" prompt and `add` for the "新的单词翻译" prompt, both answered with Yes. Then it has two nearly identical `using (new Dialogs(App.Path_("汉化-…"), add))` blocks. Each one clicks `保存文件SToolStripMenuItem` and calls `App.Wait` until `Set.DdictPath` contains the expected pair, first "Quit|退出程序" and later "Sooner|更早". Only the first block looks at `dialogs.Messages`, to check that "发现 1 个新的单词翻译" was reported. The second one ignores the messages.

I'll add a helper in this test class, `SaveWithOffer(form, fileName, expectedEntry)`. It builds the `汉化-` prefixed save path and its own Yes reply to the new-translation prompt. It clicks save, waits for the entry to show up in the built-in dictionary, and returns the captured messages. Creating the reply inside the helper means the `add` local can go, and the test only keeps `builtIn`. Returning the messages, rather than asserting inside the helper, lets the first call check the "发现 1 个新的单词翻译" text while the second call simply discards the result, which is exactly what the test does today. I need to make sure the messages are copied or still readable after the `Dialogs` scope is disposed. Otherwise the assertion would run against a cleared collection.

The assertions that follow each save stay as they are: the reads of `Set.DdictPath` and of the `.ict` file. The test should still prove the same things: the built-in dictionary is offered, the user gets the new-translation prompt, and both "Quit|退出程序" and "Sooner|更早" end up in the dictionary. If other tests in this class repeat the same save pattern, they could probably use the helper too, but that needs a look.